The domain test file carries three broad tests that we no longer want to keep: one for sponsor payment accrual and retirement, one for facility upgrades, and one that round-trips every saveable part of the app model through disk using reflection. Sibling test files are being trimmed of similar end-to-end scenarios at the same time. The goal is a smaller, more focused suite that keeps the narrower checks, such as the bankruptcy flag test. The file should still build cleanly, without imports that are left unused once these tests are gone.

This file currently mixes small, targeted checks with a few wide-reaching ones. SponsorPaymentsAccrueAtItsPaymentTypeInterval walks a Monthly sponsor through simulated time. It expects no pending payment one hour before the first month ends and three after three months. It then drops fans below FansRequirement and expects IsRetired, with the pending count still three. FacilityUpgradeRaisesLevelAndCost buys the Pizza facility and checks Level, IsPurchased, a higher upgrade cost and a positive MaxPrice. AppModelSavesAndLoadsEveryPart goes furthest. It builds an UpdatedAppModel with a team, league and fans, then reflects over every non-serialized field. For each one it calls Save, GetName and Load by name, checks the file exists under the save folder, and compares the JSON before and after.

I want to trim these scenario-style tests across the test files together so the suite stays focused. The neighbouring files are losing tests of the same shape: news round-tripping, selling and bidding, match application, in-app purchases, ads and server progress sync. This file should follow the same direction. I am deleting the three tests outright rather than marking them skipped. A skipped test keeps compiling against the model while checking nothing, and the reflection-based save test is the kind that breaks quietly. It depends on every non-serialized field's type exposing Save, GetName and Load with those exact signatures.

Once these three are gone, System.IO, System.Reflection and SyroLio.Core have no users left in this file. Path, File and BindingFlags appear only in the save test, and JSonSerializer is probably what SyroLio.Core was there for. So I drop those three usings. System.Linq, the domain and enum namespaces, SyroLio.Data, UnityEngine and Xunit stay, because the remaining code may still need them. I should check that the tests above the sponsor test still compile with that set. I also need to look at whether the _saveFolder field and any setup that creates a documents folder are still used anywhere in this file. If not, they can be removed too, but I will only do that after checking. The same goes for helpers like CreateTeam, which the save test called and other tests may or may not still use.

Coverage is the edge case. After this, nothing here checks sponsor payment timing, facility cost growth or the model save/load contract. I should look at whether those behaviours are checked somewhere else before deciding the gap is acceptable. I will not assume they are.

What I need from testing is modest. The project should compile with no leftover references to the removed usings. BankruptcyFlagsFollowMoneyAgainstGeneralConfig and the other remaining facts should behave exactly as they do now. It still checks that once money is back above the warning threshold, the pending warning flags clear and BankruptcyResetTime returns to DateTime.MaxValue.